The three connection-type options (HTTP, HTTPS, net.tcp) stop being mutually exclusive. When one option is cleared, for example because the user picks another, the other two both become selected, and the proxy settings visibility comes out wrong. Choosing one option should only deselect the others and never select anything else.

Each setter (HttpSelected, HttpsSelected and the net.tcp one) stores the new value and then sets the other two flags to !value. That is correct when value is true. It is wrong when value is false, which probably happens whenever a bound radio button is unchecked. For example, picking HTTPS sets it true and clears the others. If the binding then sets HttpSelected to false, _netTcpSelected and _httpsSelected both become true. Because ProxySettingsVisibility is computed from _netTcpSelected, the proxy panel collapses too.

The fix I want is for each sibling flag to keep its current value ANDed with !value. Setting one flag to true still clears the other two, and setting it to false leaves them alone. A one-sided false assignment can now leave all three flags false. I think that is acceptable because in the UI another option is being checked at the same moment. The change has to be made the same way in all three setters. A test should set HttpsSelected to true and then HttpSelected to false, and check that only HttpsSelected stays true and the proxy settings stay visible. A second test should set the net.tcp flag to true and check that the proxy settings collapse.